In Trajectory.GetNextPoint, the local flag that records whether the next point index moved forward is named lBool. The name says nothing about what it tracks, so the interpolation logic is harder to follow. It should get a name that states its meaning, and the method's behavior must not change.

GetNextPoint adds pDeltaTime to mCurrentTime. It then advances mNextIndex while the time is past that point's key, and returns false when no further point exists. Next it interpolates between mPoints[mCurrentIndex] and mPoints[mNextIndex]. Only if the loop moved forward does it reset mCurrentIndex to mNextIndex - 1. The flag that gates that reset is called lBool, which describes its type and not its purpose. I am renaming it to lAdvanced because it is set exactly when the loop increments mNextIndex.

This is a pure rename. It touches only the declaration, the assignment inside the loop and the final check. I am not restructuring the logic, for example by comparing mNextIndex against a saved starting value, because that would risk changing the control flow. The early return false path stays as it is. No other files change, because nothing outside this method refers to a local variable, so nothing else needs updating. Existing trajectory tests should still pass unchanged, and they should cover stepping that crosses several points in one call.